Once the program starts quitting, any Mixpanel event sent afterwards is silently dropped. That includes the events the quit sequence itself sends, so they never reach Mixpanel. Quitting should only stop the periodic posting. Late events should still be stored so the quit sequence can post them one last time.

Today MixpanelEventProcessor keeps a private _listening flag. StopListeningForNewMixpanelEvents clears it under _lock, and SendMixPanelEvent appends to the file only while the flag is set. After the stop, nothing new gets stored at all. The existing test pins exactly this: it sends "late" after stopping and asserts that ReadStored is empty. But the quit sequence sends its own events after calling the stop, and those are the ones we lose. What the stop really needs to end is the interval posting, which could otherwise race with the final post during shutdown.

So I'll make SendMixPanelEvent always append under the lock. I'll expose a public read-only listening property, and the stop method will simply clear it. The timer in SetupInstance then checks processor.listening and runs TryPostAllStoredEvents only while it is true, otherwise returning a completed task. I'm keeping the flag on the processor rather than disposing the timer, so the existing stop call stays the single switch. The test changes to send "late" after stopping, call TryPostAllStoredEvents directly the way the quit sequence does, and assert that the server tracked "late".